Every dialog reaches the ad manager through the long generic form SingletonMonoBehaviour<InterstitialAdManager>.Instance. The same goes for other singletons like Framework.Core and TutorialManager. This is noisy and harder to read. Call sites should use the shorter ClassName.Instance form across the project, with behaviour unchanged.

DialogBase calls SingletonMonoBehaviour<InterstitialAdManager>.Instance to show the banner when it opens. When it opens with IsFirstOpen false, it checks isAdInit and shows an interstitial. The same long generic spelling appears in the subclasses: ConfigDialog, HowToPlayDialog, DetailSkillDialog and others. It also shows up for NativeAdManager, GameMainAdManager, CameraRenderTex and Framework.Core. I want InterstitialAdManager.Instance written directly. That works in C# when the class derives from SingletonMonoBehaviour<T>, because the inherited static Instance is reachable through the derived type name. I still need to confirm that every one of these managers really inherits from the generic base. If any one does not, its call would fail to compile.

This is a mechanical rename. I keep the same calls, the same order and the same IsFirstOpen/isAdInit guard. No wrapper properties get added. Then I sweep every file that uses the old form so the spelling stays consistent. There is no runtime edge case, since Instance resolves to the same static member. A clean compile, plus a quick check that the banner and interstitial still show when a dialog opens, is enough.